Saving a symbol through Save As has no test coverage today; only drawings are exercised. When a symbol is saved under a new name with a lower-case .sym extension, it should be written with its full contents, just as a drawing is, and this should be pinned down by a test.

The SaveAs test helper always copies from a fixed source, part073.igr, in the temp directory. It adds a document, deletes the target, sets up the behavior registry key and returns what was written. So every test so far starts from a drawing, and nothing checks what happens when a .sym file is saved under a new lower-case .sym name. I suspect the save path handles the extension differently for symbols, so I want a test that exercises that case directly.

Rather than copying the helper, I'll give SaveAs an optional originalName parameter that defaults to "part073.igr". Existing callers stay unchanged. The new test passes "part073.sym" as the source and "part073copy.sym" as the target, with no plug-in. It expects the same "sheet Sheet1\nline 0 0 3 4\n" contents after stripping carriage returns. I still need to check that whatever fixture setup produces part073.igr also produces a part073.sym in the temp directory; otherwise the test fails for the wrong reason.